When a room search is started from the multiplayer top menu, the room list is requested from the server more than once. The select dialog shows, the connecting indicator appears over it, and when the indicator closes the select dialog is shown again. It should ask for the list exactly once.

Today, when a dialog is requested with switchBack, RsGUIManager hides whatever dialog is on top, clearing its callbackOnHidden first. When that dialog closes, the manager shows the new top again with Show(true). The connecting indicator, UIConnectingDialog, goes through this same path. So it hides the room select dialog beneath it, and on closing it shows that dialog again. The select dialog's OnShown connects the socket and asks for the room list, so every connecting round trip probably brings a second request. I could guard inside the room select's OnShown. But the indicator is a communication overlay that should make no move on the stack at all, and other dialogs beneath it likely suffer the same re-show.

So I exempt UIConnectingDialog in both places: it neither hides the top on open nor re-shows the top on close. The other bookkeeping stays as is, including the RemoveAll of null entries and the empty-stack handling. A test should request UIMultiPlayRoomSelectDialog with the API sockets present. It should step the engine for a few hundred frames and assert that the room-list access (id 120401 in the server log) is seen exactly once.